Location filters on schedule rules are meant to apply only to underground mining locations. Today the detail view selects ore-bin locations, so rules whose location filters name underground locations mark or match the wrong set. Underground locations should match instead.

In two places this code builds the set of locations that rule location filters run against. One is the loop that calls Filter over locationRule.Locations and sets objects[loc] to true. The other builds a name-keyed map through SafeToDictionary. Both first take Canvas.FilteredScheduleSetup.Locations, keep those where MaterialMovementHelper.IsMiningLocation is true, and then require Configuration to equal OreBin. The comments above both say filters only apply to 'underground' locations, so the OreBin check contradicts the stated intent. Underground mining locations are dropped, and only ore bins that pass the mining check can ever match.

The fix is to compare against LocationConfiguration.Underground in both predicates. I keep the IsMiningLocation check and leave the rest of each block unchanged. Both sites need the same correction, or the marking and the name-map lookup will disagree. Since the map is keyed by Name, duplicate names among underground locations probably matter; SafeToDictionary presumably copes with that, but it is worth a look. A test should build a schedule with one underground location and one ore-bin location, both of them mining locations. It should check that a location rule selects only the underground one, and that an ore bin is no longer matched.